On the page-one screen of the main form, the left soft-key menu item shows "Back" and closes the form. Its field and click handler are still named as a "Select" item. That misleads anyone reading the form code, and it misleads tests that drive the UI by control name. The item's name should say what it does, so the code, the designer wiring and the UI tests all read the same way. The visible label and the behaviour must not change.

Right now the form declares a MenuItem called menuPageOneSelect. InitializeComponent creates it, adds it first to mainMenuPageOne, sets its Text to "Back", and wires its Click to menuPageOneSelect_Click, which just calls this.Close(). So "Select" describes nothing the item does. That is probably left over from an earlier role for the soft key. Anyone looking for the back action has to find the Text assignment to learn what the item is.

I'll rename the field to menuPageOneBack and the handler to menuPageOneBack_Click. I'll also update the designer comment header, the constructor call, the MenuItems.Add line and the Click subscription. Leaving the name and only adding a comment is the obvious alternative, but then the misleading identifier would stay in every use. The Text and the Close() body stay exactly the same, so users see nothing different.

The UI test drives the menu by string name through app.Click, so changing the name breaks it without any compile error. The test that clicks through to PageOne and then expects the form to be disposed must switch to "menuPageOneBack". I should also search the project for any other string or reflection lookup of "menuPageOneSelect", since the compiler won't catch those. The test should pin down that clicking the renamed item from the PageOne view disposes the form. Any other menu items whose names don't match their labels probably deserve a look, but I'll keep this rename to this item alone.